The results star menu's drawing code is cluttered with redundant casts. Every place that builds a GUI colour from `baseAlpha` wraps it in a `(float)` cast, even where it is probably already a float. This makes the fade logic harder to read and is inconsistent with the cleaner style used elsewhere in the menus, where similar clutter is also being tidied. The backdrop, shadow and text should keep exactly the same colours and fade behaviour as now. Only the unnecessary noise should go.

In the results star menu's draw routine, the semi-transparent black backdrop is tinted with `baseAlpha * 0.6f`. The big-text and medium-text labels are each drawn twice: a black shadow offset by 2 pixels, then white text on top. All of these colours take their alpha from `(float)baseAlpha`. `baseAlpha` is probably already declared as a float, so the cast is a no-op. I should confirm its declaration before touching anything. If it turns out to be a double, dropping the cast would no longer compile against the `Color` constructor. The same kind of clean-up is going into the chopper select menu, which drops redundant `as Material` casts and replaces a hard-coded chopper count.

The fix is to drop the `(float)` wrapper at each use and leave the rest of each expression as it is. I'm deliberately keeping the `1.0f *` multipliers. Folding them away would be a separate stylistic choice, and it would make this edit look like it touches the alpha maths. Keeping them makes it easy to see that the only thing changing is the cast. I considered adding a local alpha variable, but that goes beyond removing noise. Everything else stays untouched: the rectangles, fonts, alignment, the texture call and the `yTween` offset.

There are no real edge cases because the arithmetic is the same. The one risk is the type question above, and the compiler will catch that. To verify, the project should build cleanly. A check of the results screen should show the backdrop at 60% of the base alpha and the shadowed text fading in and out exactly as before. It's also worth searching this file for any other `(float)baseAlpha` uses, to keep it consistent.